When photos from an earlier inspection are loaded into the photos tab, deleting one of them removes more than that single photo. The test case: two photos are taken on an inspection, the VIN is entered again, and one photo is deleted. Exactly one photo should remain. Otherwise the user loses pictures they meant to keep.

When an earlier inspection's unit photos are loaded, the code calls GetInspectionUnitImg with the InspectionId. It builds a FotosModel for each result from InspectionUnitPictureId, Image and InspectionId, and tags every one with AyudaClass.VIN rather than a VIN from the reply. Nothing sets internalId on these models. The comment I'm extending says only that these photos are all tagged with the current AyudaClass.VIN. So these loaded photos probably all share the default empty value, and deleting one matches and removes every one of them.

The fix is to give each loaded photo its own Guid.NewGuid() as internalId when it is built. That is probably how freshly taken photos already get theirs, but I still need to check. I could make the photos tab delete by FotoId instead. I avoid that because FotoId may not be set on new, unsaved photos. I'll also update the comment. The test takes two pictures, reopens the inspection by VIN, deletes one via ImgPreview1, and asserts that exactly one photo remains in the database.